When checkin fails, the user's document disappears from Word. There are two cases. In the checkin flow, a bridge result of NoResponse or NotCheckedOut shows a message box, but the document is already closed and nobody reopens it. In the filing flow, a missing or non-numeric folder/info property throws after the active document is closed. Either way the user is left with no document open. Any failed checkin should leave the document open in Word. The checkin comment dialog should also be disposed on both the cancel path and the confirm path.

In the checkin path, the comment dialog's ShowDialog result is checked. On cancel the method returns without disposing the dialog. On confirm the version, comment and status are read, and the dialog is also never disposed. I'll dispose it in both places. It has to happen after its properties are read, which is why I dispose rather than wrap it differently. After that, the document is saved and closed so the file on disk holds the content. Then the bridge result is checked. The NoResponse and NotCheckedOut branches only show a message and return, so Word ends up with nothing open.

For those two branches I'll reopen filePath through WordUtil.Application.Documents.Open with all optional arguments set to Type.Missing, before showing the message. filePath is probably the path the document was saved to just before it was closed, but I should confirm that. Reopening before the message box means the user sees the document behind the error.

In the filing method, ActiveDocument.Close(wdDoNotSaveChanges) runs before Convert.ToInt32(sinfoId) and Convert.ToInt32(sfolderId). If either conversion throws, the document is already gone. I'll move the close after the GetBestRecommendation call, so a bad property throws while the document is still open. I also need to check that nothing between the property reads and the close depends on the document being closed first.

The existing test that clicks the checkin button with the dialog setting "False" currently expects zero open documents. It should instead assert that ActiveDocument.FullName equals the editable path, with slashes turned to backslashes. It should still check that two messages were shown and that no stored copy was written.